Saving the billing amounts for a case and party can leave the database half-updated. If one insert fails partway, some concept or tax rows end up written and others lost, with no way back. Saving should be all or nothing. Two grid calculations are also wrong. The net amount always backs out 21% VAT, even when a row has a different rate in its IVA column. The tax-line check compares an unrounded computed amount against the two-decimal amount the user typed, so correct entries get reset to zero. Both should behave correctly.

The save routine runs a first command against the connection with @C_ASUNTO and @ID_PARTE and then closes it. It clears Program.Variables.WCodigoF. It then loops over dtDescF, and for every row with a non-zero IMPORTEF it builds an INSERT into ASUNTOS_A_FACTURAR, opening and closing the connection around that one statement. After that it creates a brand-new SqlConnection from Program.Variables.WBaseMG, deletes from ASUNTOS_A_FACTURAR_TRIBUTOS, and does the same open/insert/close dance for each non-zero row in OTributos. Nothing ties these statements together. An exception in the middle, such as a bad value in a cell that fails Convert.ToDecimal or a constraint error, leaves whatever ran before it committed. The case is then left with a partial set of concepts or with tributos already deleted and not reinserted.

The fix is to open the connection once, begin a SqlTransaction, and enlist every command in it. The first command gets its Transaction property set. The later ones are built with the three-argument SqlCommand constructor. All the per-statement Open/Close calls go away, and so does the second SqlConnection, because a transaction lives on a single connection and the delete of tributos has to share it. The whole body goes in a try block that commits at the end. The catch rolls back and rethrows, so the caller still sees the error. The finally closes the connection. Close() on the form stays after the block, so the form only closes on success. I'd rather do this than wrap it in a TransactionScope: it is local, explicit, and doesn't risk escalation. One thing to note is that the WCodigoF reset now sits inside the try before any insert. It still runs even if a later statement fails, the same as before.

The second problem is in the handler that recalculates IMPORTE2 from IMPORTEF. It divides by 1 plus 21/100 whatever the row's rate is. The row already carries its rate in the IVA cell, so the divisor should use Convert.ToDecimal of that cell over 100. For an IVA of 0 this divides by 1, which is right for exempt concepts. If the cell can hold DBNull, Convert.ToDecimal would throw, so the loading code probably needs a look to confirm IVA is always populated.

The third problem is the tributo validation. WImporte is BASE_IMPONIBLE times ALICUOTA over 100. That product routinely has more than two decimals, for example a rate with a decimal part applied to a base with cents. The user's IMPORTE is formatted N2, so an exact decimal comparison fails on legitimate entries. The code then zeroes the base and rate. Rounding WImporte to two places with MidpointRounding.AwayFromZero before comparing matches how the amount is normally stated. The default banker's rounding could disagree with what the user typed on a .005 case.

The parsing with Replace(".", "") assumes a culture where the dot is the thousands separator. I'm not touching that here, but it's worth knowing that the rounding fix only helps if the parse itself is correct.

Tests should pin down a few things. Forcing a failure on a tributo insert leaves both ASUNTOS_A_FACTURAR and ASUNTOS_A_FACTURAR_TRIBUTOS exactly as they were before the save, and the exception reaches the caller. A successful save writes all non-zero rows. A row with IVA 10.5 and IMPORTEF 110.50 yields IMPORTE2 of 100.00 instead of the 21% figure. A base and rate whose product has a third decimal, entered with the correctly rounded amount, is accepted and not reset. A genuinely different amount is still rejected.